The tail-attack drone's effect duration and intensity come from powerup parameter text. Today they are parsed using the player's system locale. On machines whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or are misread, and the effect silently keeps its defaults. The values should parse the same way on every machine.

Right now `DroneTailAttack` calls `float.TryParse` on the strings from `powerup.getParamAttributeBetween(1,true)` and `(2,true)` with no culture argument, so the current thread culture decides the decimal separator. The parameter text is written with a period. On a comma-decimal locale, "0.5" either fails to parse or has its period taken as a thousands separator, which can give a wildly wrong number. If either parse fails, the guarded block is skipped and `normalEffect` keeps its earlier values. That is easy to miss.

I'll use the `TryParse` overload that takes `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`. That matches the default style while pinning the format, and it needs a `System.Globalization` import. I'm fixing this at the call site instead of setting a global thread culture, which would affect unrelated code. Other parsing of powerup parameters probably has the same bug and still needs a look. A test should set a culture such as de-DE and check that "1.5" and "0.5" produce the expected duration and intensity.